When all enemies are defeated, the level-clear sequence can start several times over. Separately, the rewarded-continue menu closes the moment it opens, so the player never gets to choose it. The clear should run once, and the continue menu should wait for the player's answer.

Right now, when aiCount reaches 0 in FixedUpdate, the code checks clearStarted before starting WaitTillClear. But the coroutine sets that flag only after its first 1 s wait, so every physics step in that second starts the clear again. I set clearStarted = true right before disableMenuPause and StartCoroutine, which closes the gap without touching the coroutine's own timing. Adding a second flag is an option, but it isn't needed. I should check whether WaitTillClear still sets the flag itself; doing so again is probably harmless. A test should confirm that exactly one WaitTillClear runs across many FixedUpdate steps once aiCount is 0.

For the ads menu, the code that opens it disables menuBtn and pauseBtn, mutes AudioListener, and then calls adsNo straight away. That unfreezes time, hides the menu again and starts noAdsCor. I drop the direct call. The menu then stays up until the player presses AdsYes or AdsNo, which the scene setup now wires to adsYes and adsNo. Both paths need to restore or continue the state correctly, and a test should confirm that the menu stays open until a button is clicked.